The `openImage` method takes its argument under the name `directory`, but callers pass the full path to an image file. Readers are misled into expecting a folder. The parameter name should describe what it actually receives, a file path, with no change in behaviour.

Right now `openImage` reads the bytes of its `directory` argument with `File.ReadAllBytes`, decodes them into `pbMain.Image`, and disposes the previously shown image. It then stores that same value in `Properties.Settings.Default.openedpic`. So the value is a file path, and calling it `directory` is simply wrong. It confuses anyone who later touches the settings handling or the callers. The comment inside already talks about "the previous path", so the code's own wording points to `path` as the name.

I'm renaming the parameter to `path` and updating its two uses inside the method. Since it is a private method called with positional arguments, the call sites probably need no edits, but I'll still check for any named-argument calls. Behaviour, error handling through the info button, and the sizing logic stay untouched. No new test is needed beyond confirming that opening an image still shows it and records `openedpic`.